The dunning wizard opens a chosen charge's request with the DUNNING type. That type is being removed from PaymentDunningType, which keeps only DEBT_RECOVERY_ASSISTANCE and CREDIT_BUREAU. The wizard should open the request with the credit bureau type, the only one the request steps handle.

When the wizard gets a payment model, it starts PaymentDunningRequestSelectedPaymentViewActivity with PaymentDunningType.DUNNING. When there is no model, it falls back to the payment selection activity. PaymentDunningType is shrinking to DEBT_RECOVERY_ASSISTANCE = 0 and CREDIT_BUREAU = 1, so DUNNING will no longer compile. The request steps behind PaymentDunningService only handle the credit bureau, so CREDIT_BUREAU is the right choice. DEBT_RECOVERY_ASSISTANCE is not, even though it also survives.

The selection screen's handler starts the same activity with RECEIVABLES_ANTICIPATION, which also disappears. It has to switch to CREDIT_BUREAU too, so both entry points agree. Other uses of DUNNING or RECEIVABLES_ANTICIPATION probably exist elsewhere and still need a search. The branch has no braces, so the explanatory comment must sit inside the else without changing what it guards. The tracker call must stay unconditional. A test should start the wizard with a payment and check that the request screen opens with the credit bureau type.